The stage difficulty is stored in GameStatic.curStageMode as a bare integer, with 1, 2 and 3 scattered across the battle dialog, summon button and UI manager. A reader must guess which number means which difficulty, and a typo compiles silently. Difficulty should be expressed by name and checked by the compiler.

Today the battle dialog's three mode selectors write 1, 2 or 3 into GameStatic.curStageMode. They only do so when _stagePref.level is at least 0, 1 or 2 respectively. Elsewhere the summon button and UIManager compare against 2 and 3 to decide which mission package to check, show or update. Nothing ties those numbers to Normal, Hard and Impossible except convention. I want a named mode type nested in GameStatic and curStageMode typed as it, so all sites must agree on the meaning.

I prefer an enum over named int constants. Constants would still let any int through, while the enum makes every nonzero integer comparison or assignment a compile error. That forces every use to be updated in one pass: the three selectors here, plus BtnSummon and the UIManager checks in ShowMission, ShowMissionResult, HasCompletedPackage and CheckStatusPackage. The level guards and the SetMode1/2/3 calls stay as they are. Any place that persists or casts the mode as an int, such as saved prefs, the default value, or (int) casts, still needs a look. A test should confirm that choosing Hard or Impossible still routes to Package1 or Package2 respectively.